CustomTextBox exposes its setup, text getter and text setter under two names each: readable ones and an opaque overloaded dct. Callers use both, so the screens read inconsistently and dct says nothing about what it does. Each operation should have one clear name, matching how RoundButton's style setter is named.

Right now CustomTextBox has SetData, GetText and SetText, plus three dct overloads that only forward to them: one with the seven setup parameters, one with no arguments that returns the text, and one taking a string. The class summary even records that screens call each operation under two names. Three unrelated operations share one meaningless name, separated only by signature, and that makes call sites hard to read. RoundButton is getting the same cleanup toward Configure and SetClickAction. I'll rename the text box's SetData to Configure so both controls use one setup verb, keep GetText and SetText, delete the dct forwarders, and cut the summary down to describe the control alone.

Removing names breaks any caller still using them. RegistrationControl calls tbInput.SetData, so that call becomes Configure. Other screens probably call dct or SetData on text boxes too, so I still need to search the project for every one and move it over before it builds. Configure's body stays the same: it sets Width, Height, the corner radius and the text, and still ignores the three flags. A test should check that Configure sets the size and text, and that SetText followed by GetText gives the same string back.